Syncing customs declarations from the remote collection site can get stuck. When the site returns an answer the client cannot recognise (no usable quoted payload, an unparseable body, or a JSON reply with no data), the client silently returns. The user is never told the sync failed, and the remaining date ranges stay queued. The retry counter is also reset as soon as any reply arrives, even a useless one. Failures should end the sync cleanly and be shown as a failure. The remote site should now be reached over https instead of http.

Today the response handler resets constErrorNo to 0 as soon as it enters the branch that parses a remote reply. It then looks for a quote in the reply and tries to pull out a JSON object. If there is no quote, or the object has no "Data", or one of the other nested checks fails, control drops through to the final return. Nothing is reported. _mapList keeps its remaining ranges, and the UI probably stays in its querying state. In the login-failure path the code removes the current entry and sets IsLoginSuccess to false, then also just returns. The retry counter is reset before we know the reply is good, so a run of garbage replies never builds up toward the error limit.

I plan to add one small helper, endSyncWithFailure. It sets BGD_Up_Expand.CODE to "0" and MSG to the 失败 value of TOAD_RemoteResult. It calls doShowSyncData with an empty list so the existing display path shows the result, and then clears _mapList so no further ranges get requested. I'll call it from every else branch where the reply cannot be recognised, and in the login-failure return. I'm choosing this over retrying the remaining ranges because an unreadable reply usually means the session or the server is broken, so more requests would only repeat the failure. Routing through doShowSyncData reuses the normal completion path rather than adding a second way to end a sync. Also, constErrorNo moves so it is reset only after IsLoginSuccess is set to true, once the reply has parsed as a success.

Both endpoint URLs, the logon action and the cert login action, change from http to https. Separately, the catch blocks in two related view models need to clear IsQuerying, re-enable the tab control and collapse the download indicator. Otherwise an exception would leave the UI locked, which is the same symptom seen from another direction.

A test should feed replies with no quote, with non-JSON text, and with JSON lacking "Data". Each time it should check that CODE is "0", MSG is the failure text, and _mapList is empty afterwards. It should also check that a successful reply still resets constErrorNo and goes on to the next range.